The playlist classes handle their timer ticks in a method named TimerSlideShow_Tick, although they drive a playlist and not a slideshow. The misleading name confuses anyone reading or debugging the playback code. The handler should be named after the playlist timer it serves, with behaviour unchanged.

In this class the constructor creates timerPlaylist and subscribes TimerSlideShow_Tick to its Tick event. That handler stops the timer, advances index, and carries on through the playlist. The name probably comes from a slideshow class whose pattern was copied. The audio playlist class has the same mismatch: its TimerPlaylist field is wired to a handler also called TimerSlideShow_Tick. I am renaming the handler to TimerPlaylist_Tick in both classes so the names line up with the timer fields, and I am updating each subscription site to match.

The method is private, so the rename should not reach beyond each class. I will still search the project for other references to TimerSlideShow_Tick, because a real slideshow class may legitimately keep that name. Nothing in the body changes, so behaviour stays the same. A test only needs to confirm that Start still moves through the list on each tick, stops at the end, and wraps around when loop is true.